On the 7A59, 7A70, 7A33, 7A38, 7A76 and 7A34 boards, the extension zone's LED mode is applied from the main zone's mode and not from its own setting. It should follow the saved extension mode, as the other slot already does, so that the extension strip shows the mode the user picked.

In this branch, for the listed board products, the code sets Window_Combo_ExtendLEDMode from App_Content.Fun_VGA.ledmode. It then sets Window_Combo_Extendilluminationmode from illuminationmode_mb_extend and calls Apply_MB and Apply_MB_Extend. The comment says this branch takes ledmode where slot 6 took extendledmode, so the extension mode combo is being filled with the main zone's value. Apply_MB_Extend probably reads that combo, which means the extension strip mirrors the main mode. The fix is to read extendledmode here, matching slot 6, and to update the comment to match.

I am keeping the product list and the call order as they are. Only the mode source is wrong, and the illumination source already uses the extend field. The same branch in the other file has the same ledmode slip, so I change it there too. It would be worth checking whether any other place seeds the extend combo from ledmode. A test should set ledmode and extendledmode to different values on a listed board such as 7A38. It should then check that Window_Combo_ExtendLEDMode ends up equal to extendledmode.